The world-scene test harness builds the player and network objects, but nothing the personal spells script needs is there. The aura and ray prefabs, shuttles, robots, unicorns, the shared vessel, the particles and the per-race spells are all missing. Avatars have no wings object, and remote avatars cannot be clicked. As a result, tests cannot exercise turning effects on and off, casting at another player, mounting, or how those effects are mirrored for a second client. The scene should provide all of these, with blank art, so the spells behaviour can be tested end to end.

Right now the world scene setup ends after wiring the loading text and creating InitLoadScene. The player carries a DB_PersonalSpells_03 component, but its GameObject fields are empty: spell01, spell02, spell03 and spell03_1, spell04 and spell04_1, the two unicorns, the vessel, the particle prefabs, and the per-race ListeSpells_ and NomsSpells_ arrays. Any menu click that instantiates one of these would hit a null, so the spells tests cannot run. I will add one entry point, PersonalSpells(player, network), and call it at the end of the scene build. At that point both objects and their avatar references are already set up.

Every spell prefab needs a tag and an MA_SpellOwner, because the script probably sets ownerCode on instantiated clones. A small Spell helper covers that. Mounts have more structure: a root that, for robots and unicorns, carries the movement, animation and network components, and a seat collider with the seat script that is clicked to mount. For robots the seat sits deep in a Bip01 bone chain ending in PilotSeat, so I build the path bone by bone. Shuttles use PilotSeat directly. Unicorns take their seat on a "Body" child instead, since their seat script expects a different spot. I disable the CharacterController on mounts so it does not push things around while idle. Each unicorn seat's spell_05_Code is set to its prefab name. Shuttles get an OwnerLabel TextMesh with DynamicOwnerLabel pointing back at the shuttle.

The vessel is tagged with DB_FlyShipCentralCommand.tag_vessel_libre and given two chairs, each holding DB_VesselSeatsManagement_02 pointing back at the vessel. automatic_record_position is off, so tests do not depend on saved positions. Offsets are given non-zero values so spawned effects are placed visibly apart from the avatar.

For the per-race spells I enumerate DB_PersonalSpells_03's public fields that start with "ListeSpells_", rather than hard-coding race names. That way a race added to the script is covered automatically. Each race gets two spells plus two display names, and the second spell is transient through SpellPersoFugace with a short duree, so the transient path has coverage too. This relies on a matching "NomsSpells_" field existing for each race. If one is missing, GetField returns null and the call throws, which I'd rather see loudly than have a race silently skipped.

Wings are looked up as a "FaeAiles" child, so every avatar needs one, starting inactive. I find avatars by reflecting over the Transform fields on DB_DefineLocalPlayer_02 and DB_PlayerSpawnController_02, skipping nulls and the player object itself. Only the spawn controller's avatars become remote players, so only those get a BoxCollider and HittedByMouse, which lets a test click Bob to cast the ray at him.

One script bug surfaces along the way. When a remote spell is deleted, the name passed is the prefab's name, but the instantiated child is called "<name>(Clone)", so the remote copy is never found. That lookup needs the "(Clone)" suffix. The tests should pin down several behaviours. Toggling the aura creates and removes "141(Clone)" on the player and on Bob's avatar, sending "Sp" and "DSp" to Bob. The transient aura disappears after time_01. Wings toggle activeSelf locally and remotely. Casting the ray at a clicked player works. Mounting a shuttle, robot or unicorn works. Per-race spells work, including the transient one.